Once the planet orbit menu has been deactivated and reactivated, for example when leaving and returning to its screen, swiping no longer rotates it. The orbit should keep responding to drag-release swipes after every re-enable, not just the first, so the menu stays usable.

RadialContainer hooks Rotate onto TouchInputManager.OnSingleTouchDragRelease inside OnEnable, but only on the first enable, after populating the children and pointing transform.right. On later enables the hasCreated check returns early, so the hook never comes back. The behaviour suggests something, probably OnDisable, removes the handler when the object is disabled. That still needs a look, because it decides whether the fix is correct. The cleanest fix is to subscribe at the top of OnEnable, before the early return, still guarded by rotatesWithInputSwipe. Population stays one-time, and the subscription pairs with each enable.

If nothing unsubscribes on disable, this change would add a duplicate handler on every re-enable and rotate several times per swipe. So I confirm there is a matching `-=` on disable, or add one. The test finds the RadialContainer and toggles it off and on. It then drags from (300, 960) to (700, 960), waits, and asserts that the Settings image now sits at the focused spot, at (540, 1460) with the enlarged scale. That pins down that a swipe rotates the orbit exactly once after reactivation.